When an update download ends short, with the written file smaller than the expected size, the updater does nothing: no error is shown, the retry control stays hidden, and the update seems stuck. The user should be told the update failed and be able to retry. The network resources should also be released on every path.

The download loop writes the response stream into fs and then checks the file length against value. When they match, it hides the progress UI and clears isAutoUpdate. When they do not match, there is no branch at all. The progress bar stays up, Tips is never updated, and isAutoUpdate stays set. Only the catch block resets the UI, and that runs only when an exception is thrown. A short read without an exception leaves things hanging. I'll add an else branch that mirrors the catch block. It logs the size mismatch through Log4NetService.NotesToFile, sets Tips to "更新失败", shows the refresh controls and clears isAutoUpdate, so the user can retry the same way as after an exception.

Separately, stream and response are never closed explicitly. I'll close them in a finally block so both the success and failure paths release the connection. fs is already flushed and closed after the length check. Converting to using blocks would be cleaner, but finally keeps the existing structure. A test should simulate a truncated body and check that the refresh controls become visible, isAutoUpdate is false and the mismatch is logged.